A sub-ledger's postings land under its parent ledger, with the sub-ledger recorded as the sl_id. So when someone opens the ledger statement or the cash/bank book for a sub-ledger such as a Fastag account under Tolls, its own journal lines do not appear. Asking for a sub-ledger in those reports should show exactly its own lines, the same as the sub-ledger statement shows them. Otherwise users see a sub-ledger with nothing in it even though it has postings.

Today the report path takes filter_data.ledger.value, leaves the condition slot empty and runs the statement for query_type as given. Rpt_GeneralLedger and Rpt_CashBankBook filter on the ledger column. SaveFinancialPosting puts a sub-ledger's lines under its under_ledger with the sub-ledger as sl_id, so filtering by the sub-ledger's id as a ledger finds nothing. The sub-ledger statement, Rpt_SubLedger, already reads them correctly.

Rather than teach the general ledger query about sl_id, I want to redirect the request. I parse the asked ids: split on commas, trim spaces and quotes, and keep only valid GUIDs. I then count how many of them are is_subledger = 1 in mst_ledger for this company using find_in_set. If every one is a sub-ledger, I switch query_type to Rpt_SubLedger, move the value into filter_data.sub_ledger and clear the ledger filter. A mixed selection, or one with no ids, keeps the old behaviour, because partly redirecting would drop the plain ledgers' lines. For the sub_ledger filter to resolve, the key map also needs a sub_ledger entry pointing at SubLedgerID. I still need to check that the Rpt_SubLedger statement names that column.

The opening balance should be consistent with this. Saving a sub-ledger's opening should also post under its ledger with itself as sl_id, so the opening change belongs with this one. The test creates a ledger and a sub-ledger under it, gives the sub-ledger an opening and posts a journal line to it. It then checks that the opening counts under the parent and that the sub-ledger's own ledger statement keeps its line.